The Config "Players" fixture has no player with a level high enough to reach every main-city function. Because of that, nothing checks that the raid (gank) and rob panels open, that the event maps and the forge load, or that the map list takes elite mode from a real login. We want a high-level player, lord01 at level 15, who leads the ladder and shows up in friend suggestions. The city tests should then drive all of those functions through the real city center buttons and map list, and the battle and friend tests should keep passing with this new player in the roster.

BattleTests builds its scenes from nested helpers: MapScene with SelectPVEMap, GankScene with GankPanels, and RobPanel. Each creates the GameObject tree a fight job needs. At the moment they are private to BattleTests. The header comment says wizard01, level 8, leads the ladder, and the ladder test asserts that the top hero label reads "Wizard".

Once lord01 (level 15) is in Config "Players", the ladder order changes. Lord01 should now hold the first place, so the assertion on m_labHeros[0] has to expect "Lord" and the header comment has to name lord01. The Knight's own place is still read from m_labMyIndex, so that check adapts without an edit. Friend suggestions change as well: the search grid now waits for three rows instead of two, and expects Knight, Bard and Lord in that order. That edit belongs in the friend panel tests.

The city test for lord01 needs real gank and rob panels for MainCityUICenter.m_GankUI1 and m_RobUI, and a real map list to click elite on. I could copy the panel-building code into the city tests. That would mean two copies of prefab wiring to keep in sync. Making the helpers and the two scene classes internal lets the city tests call BattleTests.GankPanels().Lobby, BattleTests.RobPanel() and BattleTests.SelectPVEMap("0") directly, so each scene is built the same way everywhere. Internal is enough because both test classes are probably in the same assembly. The scene classes have to be at least as visible as the methods that return them, or the compiler rejects the signatures.

The new test should check several things. Gank and rob both end up active. BtnActivity loads SelectActivityPVEMap, and BtnBuild loads EquipmentEditor. Clicking Elite clears Categories.NormalPVE. The hint text stays empty, which shows no level-gate message fired. It should also log in as lord01 with its own password, so the results do not depend on knight01's level-5 state. The existing BattleTests behaviour should stay the same apart from the ladder leader's name.